Automatic reconciliation of unresolved operations should take up only Close and Cancel records. Anything belonging to the Wallets API family, or of any other operation kind, has to be left alone and not touched by the automatic pass, not even read over the network. Today nothing in the operation record says which records are out of scope, and the enum now gains more API families.

The operation record carries Api, Kind, State, attempt data and evidence, but it has no single answer to whether the automatic reconciler may pick it up. That means each caller has to repeat the rule, and with Manual, Menu and Payment now in ApiFamily, a check written as an allow-list or deny-list could drift. I want the rule in one place on the record: it is parked when Api is Wallets, or when Kind is neither Close nor Cancel. The check has to run before any network read, so a parked record never makes a status call. A read-only computed property keeps it out of whatever persists the record's settable fields, though that serializer probably still needs a look to make sure it skips computed members.

The reconciliation loop also has to consult this property first. Tests should pin four cases: a Wallets Close record is parked, a SwipWallet Close or Cancel record is not, other kinds are parked under every family, and a parked record gets no network call.